The node collection keeps its backing PDF dictionary in a private field called `optionsMap`. That name is misleading: the object holds the `/NA` node array, probably as a 3D view dictionary, and is not a map of options. Anyone reading `InsertItem`, `SetItem`, `RemoveItem` or `ClearItems` has to stop and work out what "options" refers to. I want the field to have a name that plainly says it is the underlying dictionary, so the code reads correctly. Behaviour must stay exactly the same, including how the `/NA` entry is created, updated and dropped.

Today every mutating override works against the `optionsMap` field. `InsertItem` and `SetItem` fetch the `/NA` array with `GetKeyValueAsArray("/NA", null)` and create and store a new `PdfCosArray` under `PdfNames.NA` when none exists. `RemoveItem` removes the node's `CosDictionary` from that array and sets `PdfNames.NA` to null once the array's `Length` reaches zero. `ClearItems` sets the entry to null unconditionally. The logic is sound. The only problem is that the field's name suggests a different kind of object from the one it holds, which makes the `/NA` handling harder to follow than it should be.

I'm renaming the private field to `dictionary` and updating every use in the constructor and the four overrides. The field is private, so nothing outside this class can depend on its name, and no other file needs to change. I'm leaving the constructor parameter named `optionsMap` for now and just assigning it to the renamed field. It is internal, so renaming it too would be harmless, but it isn't needed to clear up the field, and keeping the change to the field alone keeps it minimal. Renaming the parameter can come later if it still reads badly.

Because this is a rename with no change in behaviour, there are no new edge cases. The existing ones stay as they are: elements that are not dictionaries are skipped during construction, so collection indexes can drift from array indexes; inserting a node whose dictionary is already in the array is ignored; and removing the last node drops the `/NA` entry entirely. Any existing tests covering insert, set, remove-to-empty and clear should pass unchanged. Those four operations are what a test should pin down, since they are the paths that touch the field.